When two tester connections run in the same process, the one installed by the SMS gateway app never returns delivery reports, so its messages stop at "submitted" and the test has to accept that. Every tester should return its own delivery reports, and the test should require "delivered".

Today the app test polls the message up to 120 times, 250 ms apart. It stops at either "submitted" or "delivered" and accepts both, and a comment admits the delivery report does not come back in this run. The likely cause is in the tester connection's delivery-report timer. Each connection registers its background job under the same fixed name, "OzC_TesterConnection/createDeliveryRepotTimer". When the messaging tests' tester, loaded from disk, is already running, the second registration probably collides with the first. I still need to confirm in the scheduler whether it overwrites or drops the job. Either way, only one tester's returnDeliveryReports keeps firing.

The fix is to make the job name unique per connection by appending the connection's ID. I am not adding a shared timer that walks every tester, because one job per connection fits how Schedule is already called here. Then I tighten the test: it keeps the same loop bound and interval, waits only for "delivered", and asserts that status exactly. That pins down that the app-installed tester gets its report back while the other tester is live. I am leaving the misspelled "Repot" in the name alone.